The LoggerService in the core gRPC layer no longer builds. The bare name `Logger` now resolves to something other than the generated gRPC service class, probably because the updated add-in contracts brought in more types. The service needs to compile again and keep registering itself with the binder as it does now.

LoggerService derives from `Logger.LoggerBase` and calls `Logger.BindService(serviceBinderBase, this)` at the end of its constructor, after `_logger` and `_protobufFactory` are assigned. The class also has an `ILogger` field. With the add-in contract types reshuffled, including new interfaces in `JALVIREX.AddIns.Contracts` and renamed enum members across several files, the unqualified `Logger` is now ambiguous, or binds to the wrong type, under the usings this file has. I'll qualify both references as `AddIns.Protobufs.Logger`, which resolves relative to `JALVIREX.Core.gRPC`. I could add a using alias instead, but two references don't justify one. I could also rename the proto service, but that would ripple into generated code and the add-in side.

I'll keep the binding call as the last step of the constructor so the fields are set before any call arrives. I still need to confirm that `JALVIREX.AddIns.Protobufs.Logger` is the actual generated namespace. A build is the real test, along with a quick check that a log call from an add-in still reaches the host logger.